When setData is called again on an animal component that already has a spine_z variant, the delayed show logic misbehaves. It repositions the wrong skeleton and can hide the body part, or throw when mSpinec is missing. Re-calling setData should show the z variant correctly every time.

Right now setData always starts with hasfz set to true. The comment says it is only cleared inside the first-call block, so a later call with spine_z present goes down the Find("spine") path as if no z variant existed. TDelayShowZ then zeroes mSpine's localPosition and unconditionally deactivates mSpinec, which throws if mSpinec is null. I want hasfz to reflect whether mSpinez was already found, so it starts as null == mSpinez. On a repeat call that makes it false, and the first call still clears it in the block as before.

In TDelayShowZ the reset belongs on mSpinez, since that is the variant being shown. If mSpine is not mSpinez, I should stop after positioning it rather than hiding the c/b parts. I also need to guard mSpinec against null, the same way mSpineb is already guarded. A test should call setData twice on a prefab that has spine_z. It should check that mSpinez ends at the origin and that nothing throws when spine_c is absent.